When a parameter group is converted with alignment enabled, the start padding for the first parameter is worked out only if the group declares a fixed group alignment. It should instead follow the group's maximum member alignment, so that the image offsets match the firmware layout.

Right now, in the branch for the first parameter with `UseAlignment` on and a positive `iAbsoluteStartOffset`, the code checks `FwParameterGroup.HasGroupAlignment`. If that is set, `StartPaddingByte` becomes the offset modulo `GroupAlignment`. Otherwise it falls through to the per-parameter calculation, which starts with the complex-type handling. I want this decision to rest on `MaxAlignment`: when it is greater than 1, the padding is the offset modulo `MaxAlignment`. An alignment of 1 or less never needs padding, so that case goes to the else branch as before. The `> 1` guard also prevents a modulo by zero.

The eprom helper's switch from `Block` to `COMPLEX` goes with this change, so `MaxAlignment` probably has to be computed correctly for complex groups. That still needs checking.

A test should pin down two cases. First, an offset of 10 with `MaxAlignment` 4 should give a padding of 2. Second, with `MaxAlignment` 1, `StartPaddingByte` should keep its previous value, which is 0 at the start, unless the else branch sets it.